Several UI test classes each carry their own copy of the code that opens a simulated FTB or FTG unit connection: create the wrapper with ServerId 1, set connection type 1, assert that the loopback OpenConn call succeeds. Each copy can drift from the others. Tests should share one way of connecting to the simulated units so the setup stays consistent across suites.

In this test class, a private static Ftb(port) builds an FTBWapper with ServerId 1 and calls SetConnType(1). It then asserts that OpenConn("127.0.0.1", port, "127.0.0.3", 7000) succeeds. The same steps appear again in a DeviceObject builder in another class. The JALVODEXWapper version, using "127.0.0.2", is repeated in two more places. UnitsTests already has Ftg and Ftb helpers that do this work, but they are private. The cleanest fix is to make those two helpers internal and have every test call UnitsTests.Ftb or UnitsTests.Ftg. I prefer that to adding a new shared fixture or base class, because the helpers already exist and already live with the unit tests in the "units" collection.

Here I delete the local Ftb and point the two tests, on ports 47301 and 47302, at UnitsTests.Ftb. I need to check that the body of UnitsTests.Ftb matches the removed helper, including the device IP and port 7000, so behaviour does not change. The other classes need the same swap, and their DeviceObject fields stay as they are. No new tests are needed. The existing ones should still pass, which shows the shared setup connects the same way.